Several Qualcomm decoded message classes, including the IMS Video Playout logrecord, cannot be built by the framework's message factory. It expects each class to provide a protected constructor taking a message identity and a frame, and these classes lack one. Decoding these messages should work like it does for their sibling classes.

QualcommImsVideoPlayout identifies itself through IdentifyMessage, which hands its type to DecodedMessage.InternalCreateMessage. The creation path probably looks for a constructor taking a MessageIdentity and a Frame, and nothing in the class declares one. I'll add a protected constructor with that signature that just forwards to the QualcommLogrecordMessage base. It stays protected because only the factory should call it. Making it public would widen the class's surface for no reason. I'll also check that the base classes really expose a matching (identity, data) constructor.

The same gap exists across many sibling Qualcomm classes, both logrecords and diagnostics responses and requests, so I'll apply the same constructor to each one. I'm adding a MessageAttribute alias that points at the MessageIdentification namespace, because the name is probably ambiguous with another attribute type in scope. A test should decode a 0x1753 frame and confirm it produces a QualcommImsVideoPlayout instance without a construction error.